When the current culture is not one of the supported ones, Mondial Relay tracking fetches its first page from a Spanish InPost page but then queries the French API. The token and Referer then come from a different site than the API call. Unlisted cultures should behave consistently with the French site.

Before the API call, the tracking code makes a first request whose URL depends on `currentCulture.ToLower()`. Each known culture, such as "es-es", maps to that country's tracking page, so its token and Referer match the host of the API call. The default branch breaks this. It points `firstRequestURL` at an InPost Spanish tracking page, while the comment above the switch says that unknown cultures then query the French API. The token from one host is probably not accepted by the other, so lookups for unlisted cultures likely fail.

The fix is to make the default branch use the French Mondial Relay tracking page, so that token, Referer and API share a host. I'll also rewrite the comment to state this rule instead of describing the mismatch. I won't add a new case for the Spanish culture, because "es-es" is already listed. How `urlToNavigate` is chosen still needs a look, to confirm its default really is French. A test should use an unlisted culture, for example "de-de", and check that the first request goes to the French tracking page.